The shear-unity lookups in the concrete bending validation still go through a custom `Extreme(bool)` helper to pick the largest or smallest value. They should use the standard max/min operations instead, so the intent reads plainly at each call site and the code relies on less bespoke plumbing. Results must stay the same.

Two places reduce shear unities by calling `Extreme`. The plate-at-point lookup takes `Item2` from each entry in `Check.ShearFactors` and calls `Extreme(true)`. `GetShearUnity(bool wantMax)` maps the unities from `GetShearResults()` through `unity.Extreme(wantMax)`. The flag only chooses between maximum and minimum, so I'm writing `.Max()` in the first place and `wantMax ? unity.Max() : unity.Min()` in the second. I'm keeping the `Map` wrapper and the null-propagating `plate?.` as they are, so a missing plate still comes through as null instead of throwing.

I'm assuming `Extreme(true)` means max and `Extreme(false)` means min. That needs checking against its definition. I also need to check how it handles an empty sequence. LINQ `Max`/`Min` on an empty sequence of non-nullable doubles throws, so if `Extreme` returned null or a default there, behaviour would change. Tests should cover the maximum, the minimum, the no-plate null case, and empty shear factors. Other callers of `Extreme` probably need the same treatment before the helper can go.